Printing a voucher fails outright when its voucher series is empty (null), because the series heading line throws instead of printing nothing. Print formats across the PDF layouts should tolerate a missing series and simply leave that heading blank, so vouchers without a series can still be printed.

Each print layout draws the series heading by taking the first voucher row and calling ToUpper on its VoucherSeries, then applying ?? "" as a fallback. That fallback never does anything for a null series. ToUpper is called on the value before the null-coalescing can apply, so a null VoucherSeries raises a NullReferenceException and aborts the whole PDF. Several layouts carry comments noting exactly this. In this file the heading at 305f, 736f has the same shape. The smallest correct fix is a null-conditional call, VoucherSeries?.ToUpper(), so that null flows into the existing ?? "" and the heading prints empty. I could guard with an if or default the property in the model. But the existing ?? "" shows that blank output was always the intent, and the one-token change keeps every layout uniform.

The same pattern repeats in other layouts, including continuation-page headers that must match the first page. I'll update all of them and drop the now-stale comments. FirstOrDefault() returning null on an empty voucher list is a separate risk in most layouts, and I'm leaving it alone here. A test should render a voucher whose VoucherSeries is null and check that no exception occurs and the heading is blank. It should also check that a non-null series still prints in upper case.